The car-spawning code in the GernerateCar component is hard to read and maintain. Its spawn routines, the PvP stat-scaling block and killOrPaokuBorn use single-letter locals such as g, d, a, b and num. In the stat block, d means something completely different than in the spawn code. Anyone tracing how the player and AI cars are placed, or how an opponent's speed and acceleration are boosted by level difference, has to decode each variable first. Please give these locals descriptive names so the logic reads clearly. Gameplay must not change in any way.

The spawn routine takes the component's own GameObject as the route, stored in g, and collects its child transforms into _points. It walks them and instantiates cars into d. The "p" branch creates the Player prefab, places it at the point's position and euler angles, and hands it to the CarCamera on "Main Camera". The other branch creates AI cars, configures their AIDriver, adds their MatchInfo to infos, flattens the y coordinate to 0 and attaches BrokeFly. killOrPaokuBorn follows the same pattern with its own g and d. It places the player at the "player" child and AI cars at points named "b", and reverses forward when the match is PAOKU_MATCH and levelConfig.nixing is 1.

The main readability problem is the reuse of single letters with unrelated meanings. In the PvP scaling block, d is a float bonus fraction, while everywhere else d is a spawned car GameObject. a and b hold speed and acceleration (qConfig.acc divided by 10). level is really the gap playerLevel minus pvpLevel. num is the digit taken from the last character of a point's name. None of these names tell the reader what they hold, so I will rename them to route, car, speed, acc, levelGap, bonus and slot.

I am choosing a pure rename over restructuring. The bonus tiers look like they want to become a table or an else-if chain. But the chain has an odd shape: separate ifs up to the 70–80 range, then an else-if for 80 and up. The 30–40 and 40–50 tiers also give 0.10, lower than 20–30's 0.12. Whether those values are intended is a design question. Folding them into a table now would mix a behavior review into what should be a risk-free readability pass. The same applies to the duplicated spawn code in the two methods. Extracting a helper would be worthwhile, but it is a separate step.

The rename has to be consistent within each scope, or the code will not compile or will bind to the wrong thing. The stat block's local is a float in its own scope, so renaming it to bonus removes the collision in the reader's head without touching the car variable. I need to check that none of the new names shadow an existing field or parameter of GernerateCar. The one I most want to confirm is speed, given that pvpCar.maxSpeed and AccSpeed are fields of another object. car must not collide with a type or member reachable without qualification. I should also check whether slot is actually used after being parsed. If it is unused, the rename is harmless, and whether to drop the parse is a question for later. All of these locals are method-scoped, so nothing outside the file is affected. The Chinese comments marking parent and child still fit the new names.

Some edge cases deserve care. The bonus variable must keep starting at 0, and every tier boundary comparison must stay exactly as written, the < and >= pairs around 10, 20 and so on up to 80. The order of the multiplications must also stay the same: acc is scaled first, then speed, and each is assigned to AccSpeed and maxSpeed respectively. Swapping them during the rename would silently exchange an opponent's stats.

Verification is mostly that the project compiles and behaves the same. For a regression check, a PvP match should give the opponent the same maxSpeed, AccSpeed and pvpSkillLevel as before for level gaps at each boundary, for example 9, 10, 29, 30, 79 and 80. Spawned player and AI cars should appear at the same positions and orientations, with y flattened for AI. Cars should still be reversed in the nixing paoku case, and the camera should still target the player car.